The format type names used in the DDPO form classes are vague. "Text" and "Money" say little about how a field is rendered or checked, and "Date" does not say whether a time part belongs to the value. We want clearer names: String for plain character fields, Currency for amount fields, and DateWithoutTime for date-only fields. Every form version (V002, V005, V006 and the rest) should use them consistently. Fields must look and validate exactly as they do today. Length limits, required flags, captions and XML element order must not change.

In this V005 class, the long-term provision rows and their totals describe each field's display and validation through the Format attribute. The free-text TypeDescription is marked FormatTypeEnum.Text with MaxChars = 100. The amount columns are all marked FormatTypeEnum.Money. On each row these are E10, E20, E30, E40 and E50. On the totals they are E20Sum, E30Sum, E40Sum and E50Sum. The ordering and labels come from XmlElement and several Caption attributes, which sit next to the Format attribute on each property.

The need comes from the vocabulary, not from this file's logic. The format types are probably being renamed where the enum is declared: Text becomes String, Money becomes Currency, Date becomes DateWithoutTime. Once that happens, every Format usage that spells an old member stops compiling. So this file has to move to the new names along with the other DDPO versions.

I could leave the old members in place as aliases with the same underlying values, perhaps marked obsolete, and migrate gradually. That keeps two spellings of the same idea alive, and new form classes would copy whichever one they saw first. The usages are plain attribute arguments and easy to find, so renaming them all at once is cleaner than a transition period. I'll switch every usage in this file directly. Strings get String and decimal amounts get Currency. The named arguments stay exactly as written, so MaxChars = 100 on TypeDescription is kept.

Edge cases are mostly about making sure only the format type name changes. The Caption attributes keep their indices and flags, including the computed-column caption "6=2+3-4-5" on E50 and the odd ordering on E50Sum, where Doc uses index 0 and ShortDoc uses 1. XmlElement orders must stay as they are so the produced XML is unchanged. One thing still needs a look: whether anything stores or compares format types by their enum name, for example saved layouts, reflection that reads the member name as a string, or a lookup keyed by "Money" or "Text". Renaming would quietly break that kind of code, while anything that uses the numeric value or the enum member directly keeps working.

Beyond this file, the same substitution has to be made in every class that uses the attribute. That includes the V002 and V005 supplier and country rows, with their three-character required country code, and the V006 securities rows, where a sale date moves from Date to DateWithoutTime. The formatting and validation code that switches on these members also needs to use the new names. Documentation or generated help that prints the type names should be checked too, and any remaining Text, Money or Date references found by a project-wide search.

A test should pin down that the rename changed meaning nowhere. It can walk every DDPO form class by reflection and assert that decimal amount properties carry Currency and string properties carry String. It should also check that MaxChars, MinChars and Required values on fields like TypeDescription and CountryCode match their previous limits. Formatting a sample amount and validating a string that is too long should give the same results as before. Serializing a populated provision table, sums included, should produce identical XML.